When a symbol is recolored with a positive mode and the recolor call reports success (returns 0), the method returns true straight away without rendering or saving anything, so no PNG is written for recolored symbols. Recolored symbols should be rendered and saved like any other. The XmlReader that is replaced after the XML is rewritten is also never closed, and it should be.

Right now, when mode is greater than 0, GetRecoloredXamlElement is called on xElement. A return value of 0 sets bRecolored, and the method then returns true early. So exactly the successful recolors skip the StringBuilder/XamlReader rendering path and never produce a PNG. A failed recolor falls through and renders, which is backwards. I could flip the condition, but rendering does not depend on the outcome at all: xElement is passed by ref and is either modified or left alone. So I drop bRecolored and the early return, call the recolor for its side effect, and let rendering always run. The comment should say the result is ignored.

Lower down, the first reader is reassigned to a new XmlReader over strippedXml without being closed, and the finally only closes the reader that is current at that point. I close the first reader before reassigning it. A test should check that a positive mode where recolor returns 0 now writes a PNG. It should also check that mode 0 or below still renders unchanged.